Units keep track of the last bullet that hit them and ignore repeat contacts from it for a short time. A timer that a first bullet starts can wipe the guard set by a newer bullet, so the newer one can deal damage twice. Each bullet should keep its own full guard window on the Engineer and the other unit types.

Every time the Engineer records a hit in `OnCollision`, it sets `lasCol = go` and starts `NullLastCol`. That coroutine waits 0.5 s and then sets `lasCol` to null without checking anything. Suppose bullet A hits, and bullet B hits before A's half second is up. B replaces `lasCol`, but A's coroutine still fires and clears it. B's window then ends early, and its next contact passes the `lasCol != go` or `lasCol == null` check and calls `CalculateHealth` again. The TeslaBullet branch and the fallback branch, which only checks for null, have the same problem.

I will hand the bullet to the coroutine and have it clear `lasCol` only if `lasCol` still points at that bullet. Other options are stopping the previous coroutine with `StopCoroutine` or keeping a counter. Passing the object is simpler, needs no extra state, and keeps the current one-field design. Every call site in the Engineer has to pass `go`. Submarine, Tank, Microwave, AirecraftCarrier and Terrorist have copies of the same coroutine and need the same fix. A test should land two different bullets about 0.3 s apart. It should then check that a repeat contact from the second bullet, just after the first bullet's 0.5 s runs out, does not lower health again.